The end-to-end battle test walks the hero, lets the NPCs attack, casts skill 102 from skill button 1, clears the NPCs and leaves. It does not check the dodge at all. Nothing confirms that a double tap on the right half of the screen or the dodge button dashes the hero, that each dash uses up one of the two charges, that a third dash with no charge left is refused, or that the charges come back. It also does not check that skill button 1 shows its cooldown and becomes ready again. I want the test to cover both, so that regressions in these visible behaviours fail the run.

Right now the test stops the hero, asserts that the horizontal position equals vStop, and then waits up to 10 s for the hero's HP to fall below max HP. After that it looks up the first NPC and skill button 1, and clicks the button until buff 1 shows up on the NPC. The dodge is never used. The button's cooldown visuals are never looked at. Once the NPCs are cleared, the test only checks for the chest and that no NPCs remain, then leaves the scene.

I'll put the dodge check just after the hero stops, while the NPCs are still walking in. First I assert that CoreProxy.GetRemainJumpTimes() is 2. Then I send a double tap at (1000, 300) through Engine.PressMouse and Engine.ReleaseMouse. For each press and each release I wait until Input.GetMouseButton(0) matches, because a tap that the engine never sees would make the later failure confusing. Three things together prove the dash: remaining jumps drop to 1, the hero ends up more than 1 unit from vStop, and oHero.Move.MoveByDoubleClick is false again. I need that last one because checking the distance too early could catch the hero while it is still sliding.

For the dodge button I send OnClick to Dodge_bn/Control, found through oSkill1's grandparent. So I have to look up oSkill1 sooner than it is looked up now, and I must not declare it twice further down. I reset vStop first, then expect the same three conditions with the count at 0. A third click with no charges left has no success condition I can wait for, so I let the host run a fixed 0.3 s. Then I assert the count is still 0 and MoveByDoubleClick is false, meaning no dash started.

The dashes move the hero away from where it was. So "HP dropped" alone no longer shows that the NPC is close enough for skill 102 to land; an NPC could have hit the hero before it moved off. I'll move the oNpc lookup up and extend the wait: the first NPC must also be within 3 units of the hero. This ties the skill check to the NPC that actually has to be in reach. It isn't certain that the first NPC returned is the one that attacked. But waiting on that same NPC's distance does not depend on it.

After the buff lands, I check the cooldown display. Skill_Ready should be inactive and the Skill_pr sprite's fillAmount should be below 1, within 1 s. I keep hold of oReady so I can check later, after the NPCs are gone, that it becomes active again within 5 s. The comments tie jump recovery to a 10 s period from the first dash. I'll allow up to 10 s for GetRemainJumpTimes() to go above 0. The fight has already used up a good part of that time, so the wait should be comfortably long.

Edge cases: a tap pair that the engine reads as two single taps would fail the count check. That is the right outcome. If the third, refused dash is ever allowed, the 0 assertion catches it. Nothing outside the test needs to change, assuming the node names Dodge_bn/Control, Skill_Ready and Skill_pr exist in the prefab. I still need to check that against the UI.